Turning on the four-colour deck in the client settings has no visible effect: the hero's cards at the table always use the standard deck images. The card faces should follow the setting, so players who rely on four suit colours actually get them.

DeckManager.GetCardSprite builds the resource path as "Deck/" plus the size type plus either "back" or the card's hand-history name, such as "Ah". It never reads ClientSettingsService.Deck4Color, so the setting cannot reach the sprites. The smallest fix follows the existing naming scheme. While Deck4Color.Value is true, I append "_4c" to the face name and leave "back" unchanged, since the card back has no colour variant. The sprite cache is keyed by the full path, so both variants can sit in it side by side without a separate cache. I still need to check that every face exists under Resources/Deck with the "_4c" suffix for both FULL and MINI. I also need to check whether cards already on screen redraw when the setting is toggled, since this lookup only runs when a sprite is requested.

The test drives a guest quick-play hand, dumps the screen and checks the hero's cardImage names. I expect the four-colour setting to start on. The first case leaves it alone and expects names like "Ah_4c". The second case clicks the setting button once to turn it off, then expects plain names and no "_4c]" anywhere on screen.